The UIFocusHandle component, which is used on a sub-menu such as a Settings panel, has no test covering it in the menu/select/shop gallery test class. Today nothing checks that opening the panel moves selection into it, that gamepad navigation wraps inside the panel and never escapes it, that the panel's shortcut buttons wait a short delay after opening before they fire, or that closing the panel gives selection back to whatever was selected before. Controller-only players depend on all four behaviours. A regression in any of them leaves focus lost or fires an action by accident, so each one needs to be pinned.

I want one scenario that covers the whole lifecycle of a focus handle, built the same way as the other gallery tests. The scene needs a Rewired InputManager with a Player0, an EventSystem and a RewiredUINavigator. It also needs a "Settings button" that is selected beforehand and a "Settings" object that carries the UIFocusHandle. That object has two child buttons, Volume and Back. A Reset button sits outside it and is wired in through the private shortcutMappings field under the action "UIReset", and its onClick increments a counter. The Settings object starts inactive, so activating it later is what "opening the menu" means.

The test makes these assertions. After SetActive(true), the first child, Volume, is selected right away in the same frame, so OnEnable is probably the place that grabs focus. Pressing UIReset at once must not fire the shortcut. Two downward UIVertical pulses, each released between steps, move selection to Back and then wrap to Volume instead of leaving the handle. That wrap is the containment check. After this the reset counter is still 0. Then I step well past the delay with 15 frames, press UIReset again and expect exactly one click. I don't know the real delay value and shouldn't name it. The test only needs the first press to be inside the delay and the later one to be past it. Finally, deactivating Settings must put selection back on the Settings button in the same frame.

Some details are fragile. The axis has to return to 0 between pulses, because held navigation may repeat or be ignored. The initial EngineHost.Step(3) lets the navigator and Rewired start up before I set the baseline selection. I don't release UIReset at the end, and that is fine because the test ends there. No production code changes are needed. This only pins behaviour the handle should already have.